A test in the main form's test class ends its scenario by calling the shared `Close(main, 850m)` helper and then clearing the queued dialog answers before queuing its own. That is awkward, and it never checks that the F12 shortcut, the way a cashier actually closes, works from that state. The test should drive this step with the real key press and answer the dialog that follows itself. The same file also has an unused import and a pair of fields declared among the helper methods. These should be tidied so the test class is easy to read.

Near its end, the test reaches the pharmacy product sheet menu and asserts the lookup values. It then calls `Close(main, 850m)`, clears `_answers`, and queues a handler that collects every `TextBox` on the next form and fills it. The clear suggests the helper leaves behind queued answers this test does not want. I take that to mean the test is fighting the helper rather than using it. What the test really needs is to trigger the closing action and control the dialog it opens, and the handler it already queues does that. So I replace the helper call and the clear with `Press(main, Keys.F12)`. The key goes through the form's real handling, as a user's would, and the dialog is answered by the handler queued right after. I still need to confirm that F12 is the closing shortcut in `MainForm` and that the dialog it opens is the one that handler expects. If F12 raises a different form, the `TextBox` lookup would fill the wrong fields.

The rest is housekeeping. The `System.Net` import looks unused, and I should build to confirm nothing else in the file depends on it. The `InvokeControl` reflection field and the `_invokeControl` backing field, with their comment about Mono's WinForms context marshalling through a single control, sit between helper methods. I move them up beside the other fields, before `Dispose`, without changing them.

The test should still pass end to end. The closing path via F12 should produce the dialog the queued handler fills, and no unexpected dialog should be left unanswered.